A DMX frame read back from the link comes out empty: no sequences, length 0, and IsValid always false. Received frames should be rebuilt from their bytes, with sequence ID, length, address, data and checksum check, so a frame we send parses back to the same frame.

Right now the byte-array constructor of BrilavikLinkDmxFrame does nothing, so CheckDmxFrame hands back an empty frame for any frame text it receives. I want to read seqID from byte 0 and length from byte 1. Length counts the bytes after itself: two address bytes, the data and one checksum byte. The address is big-endian from bytes 2 and 3, and the data is the length minus 3 bytes starting at offset 4. I would like to split the payload into several sequences, but the layout has no marker where one sequence ends. So the first address takes every byte up to the checksum, and the doc comment should say so. The frame is valid only when the computed Checksum equals the byte at index 1 + length. I should check that Checksum is built from the parsed fields.

Guards matter here. I need at least 5 bytes, a length of at least 3, and a buffer of at least 2 + length bytes, so truncated input stays invalid and does not throw. Tests should cover several cases: a serialized frame round-trips to the same ToString with the same seq, length, address and data; a two-sequence frame folds into one sequence; a changed data byte fails the checksum; a truncated frame is invalid; and null still yields null.